The Power Transfer Phase test case that starts MPP test 5 calls startTestCase_MPP with argument names the method does not declare (envTest, HW_Tx_Frequency), so it does not compile. The call should build and still pass true and 0 as before, so the test can run.

The call passes test id 5, the sub-test id and the PowerTransferPhase phase. It then passes true and 0 as named arguments envTest and HW_Tx_Frequency. Other call sites use still other names for these same two trailing slots, including isMppAllowNegEnable, bPowerReductionSupported, isNotPowerTransfer, ValidateInitiate, TransitionOption, ping and maxRetryCount. The calls that are being fixed all converge on notApplicableState and positionInfo, so the method probably declares those names. Named arguments bind by name, so a mismatched name is a compile error.

I keep the arguments named rather than turning them into positional ones. I rename them to notApplicableState and positionInfo and keep the values true and 0. The sibling Power Transfer Phase test for id 6 gets the same call apart from its test id, and I keep the two consistent. I still need to check that notApplicableState really means what envTest was meant to convey here, because a name that binds is not proof of the right intent. The rest of the flow stays as it is: waitforvalidMsgs, then a single QIvalidationhelper for Main_Test with RPP56_66. A check should confirm the project builds and that this call passes true and 0 as the sibling test does.